Some code refers to image origins by shorter names: ITEM, Item, Rotator, SOLICITUD_ITEM_AGREGAR and NotificacionPago. The OrigenImagen enum has no members by those names, so that code does not compile. I want those names to work and to mean the same numeric origins as the existing long-form members.

OrigenImagen defines its members only with the long OrigenImagen... prefix. OrigenImagenFichaItem is 1, OrigenImagenAdRotator is 703, OrigenImagenSolicitudItemAgregar is 705 and OrigenImagenNotificacionPagoCliente is 706. Code that uses the short forms, probably in other layers or test helpers, cannot resolve those names. I could rename the callers, but they are spread across the project and some of the names look like they follow other conventions. Adding alias members that are assigned from the existing ones is simpler, and it keeps the stored integers the same.

One edge case is that enum aliases share a value. Calling ToString or Enum.GetName on value 1 may return any of the names that share it, so anything that serializes the name instead of the number needs a look. I also need to check that ITEM and Item do not clash in a case-insensitive parse. A test should confirm that each alias casts to the same integer as its long-form counterpart.